The pooled car explosion runs its own copy of the piece burst: the up-and-forward angle, the random impulse and the spin. CarExpoEffect already owns that burst. The two can drift apart, and the explosion prefab built in code does not carry CarExpoEffect at all. The explosion should burst its pieces through CarExpoEffect, so there is one definition of how a car flies apart, and it should still behave the same when reused from the pool.

Right now ClearExplorer re-enables each piece and snaps it back to a local position of zero. It clears the velocity and angular velocity, then draws an angle between 0 and 90 degrees and a force between 0.5 and power. It adds a small torque and a force impulse, which repeats what its own comment credits to CarExpoEffect. I want to keep only the pooling part in CarExplorer, which is showing the pieces again and stilling them, and hand the burst to GetComponent<CarExpoEffect>().Init(power). I drop the local-position reset along with the burst. I still need to check that CarExpoEffect's Init places its bodys itself, or that the pieces otherwise start where they should on reuse. I prefer this over copying the numbers again or moving CarExplorer's loop into CarExpoEffect, because CarExpoEffect is the existing owner.

This means the carExplode prefab registration has to add a CarExpoEffect next to the CarExplorer, with its bodys set to the same four piece GameObjects. Otherwise GetComponent returns null and the explosion throws. A test should check that the effect's bodys equal the explorer's pieces. It should also check that every piece has a non-zero velocity right after the crash, and that the pieces still follow the burst as before.